Reinstalling over an existing copy still has a step that exists only for the test target: it carries a `_skroty` shortcuts folder from the old install into the new one. Tests should now exercise the same reinstall path a real user gets, with shortcuts on the desktop, not inside the install folder.

Right now, once the new version has been moved into CEL, the code checks whether TEST_CEL is set and whether the old folder holds `_skroty`. If both hold, it moves that folder into the new CEL, wrapped in Bezpiecznie. That branch exists only because, with a test target, shortcuts were kept inside the install folder, and that folder gets replaced on every upgrade. It puts test-only behaviour into the production install sequence.

The desktop-shortcut test now runs the installer without --cel. It points HOME at a temporary directory, so the program lands in HOME/.local/share/Programs, the shortcut in HOME/Desktop, and the Mono registry in HOME/.mono. The shortcuts then sit outside CEL like real ones, and the special case can go. I still need to check whether anything else writes shortcuts into CEL\_skroty when TEST_CEL is set. If it does, those shortcuts would now be lost when the old folder is removed, so that path should change too.

The test should pin down two things. A reinstall with pulpit = false still re-points an existing desktop shortcut from a foreign folder to the installed exe. The uninstall registry entry records 1.0.0.